The level bar code uses unclear local names for what GetLevelForExp returns, such as "non", "prew" and "curr". Because of them, it is hard to tell which value is the level and which is the experience within that level. Rename these locals so the meaning reads directly from the code, with no change in behaviour.

In LevelBarControl, two methods call ChallengeUtils.GetLevelForExp with two out parameters. The first is the level, and the second is the experience within that level. In the update path, those outs land in newLevel and "non", and "non" is never read afterwards. In FillLevelInfo they land in "prew" and "curr". "prew" goes into the Level text, and "curr" feeds ExpProgressBar.value and the "{0}/{1}" Exp label against GetMaxExpToTheLevel. "prew" suggests a previous level, though it is really the current one, so someone reading the code can easily mistake it for an off-by-one. I'm renaming them to level and levelExp, and using levelExp in the update path as well, so the second out has one name everywhere.

This is purely a rename. Every use moves over to the new names, so the out arguments keep their order and the text and slider get the same values as before. I'm doing the same cleanup in NewLevelRewardWindow.GenerateNextReward, where "mon" and "bl" become money and blood. There I have to make sure the Reward constructor still gets blood first and money second. No behavioural test is needed. A compile and a quick check that the level label and progress bar look unchanged should be enough.